Building the OCR package can leave things in a bad state when something goes wrong. A temporary cab copy left by an earlier failed run can end up being written into a new package. A failure between removing the cab streams and putting the OCR.Net one back leaves the package without that cab. After an error, the progress indicator stays visible. A failed build should leave the package unchanged and hide the progress display.

Today the OCR.Net cab stream is extracted into a temporary file in the current working directory, ocrCabPath built from OcrNetCabName. That file is deleted only on the success path, so a failed run leaves it behind. The next run extracts into the same path, and I want to be sure only this package's stream can go back in. So I delete any leftover before extracting. File.Delete does nothing if the file is missing, so the first run is not affected.

The larger gap is in how the streams are rewritten. Both the OcrNetCabName and LegacyOcrCabName streams are deleted and committed in one Transact session. The OCR.Net cab is then re-added in a second session. If the second step fails, the committed package has lost its OCR.Net cab. I could clean up by hand in a catch block, but putting the re-add into the same transaction is simpler: the deletes and the insert commit together or not at all.

The catch block returns false with errorMessage and never hides the progress display. So I call ShowHideOCRProgress(false, string.Empty, 0) there when a handler is attached. The SharePoint build has the same issue with ShowHideSharePointProgress. A test should check that the package still has its OCR.Net stream after a failed re-add, and that the progress is hidden after an exception.